Converting a struct that holds a marshalled string, such as a string field, into bytes with GetBytesFromObject can fail or crash. It should simply return the struct's marshalled size in bytes. Separately, GetIPDwordLEndian should reject any address that does not parse to exactly four bytes, instead of reporting success.

GetBytesFromObject allocates fresh unmanaged memory with AllocHGlobal and then calls StructureToPtr with fDeleteOld set to true. That tells the marshaller to destroy an old structure at that address first. For a blittable struct this does nothing. For a struct with a reference field like a string, it tries to free whatever garbage pointer sits in the uninitialized memory. Since the block is newly allocated, there is nothing old to delete, so I pass false. If StructureToPtr or Copy throws, FreeHGlobal is currently skipped and the block leaks, so I wrap the work in try/finally. The test keeps the existing Header case and adds a sequential struct with one string field. It checks that the returned array length equals Marshal.SizeOf of that type.

In GetIPDwordLEndian, GetIPAddressBytes presumably accepts IPv6 text too, which yields 16 bytes. The code that follows probably assumes four bytes. So I also fail, with a zero dword, whenever the byte count is not 4.